The grading code calls its geometry helpers under names that no longer describe what they do, and some no longer match the helper class. Several calls say they "apply a profile", "build a profile" or "build holes" when the helpers actually trim to end caps, find end caps or build a 2D outline. One name, BuildOutline, is used for a different job than the one it is meant to describe. The caps settings are also read through a method call rather than a property. The grading code should build again against the helper class and produce the same outlines, heights, flares and meshes as before.

Today GradingGeometry leans on GradingGeometry2 for almost every geometric step. It fillets and trims the raw centerline, measures flares and offsets the centerline into a PathsD area. It turns outlines into coordinate lists, finds end caps for a sketch and builds hole outlines for visible strokes. It triangulates the terrain, samples elevations along a centerline and builds flare patches where one path meets another. It also asks the edge caps settings whether they carry a curve through HasCurve(). The helpers are called under names like ApplyProfile, BuildOffsetPaths, BuildProfile, BuildHoles, HeightAt and GradedHeightAt. Those names say little about what each one does. I want to line GradingGeometry up with the helper class and its intended names, and I will check each name and signature there as I go.

The mapping I am following is this. ApplyProfile becomes TrimToCaps and BuildProfile becomes FindEndCaps, because both deal with caps, not a general profile. BuildOffsetPaths becomes BuildOutline. The old BuildOutline, which offsets the raw centerline by halfWidth using Divisions and Count, becomes OffsetPolyline. ExtractBoundaryLines becomes ToCoordinateLists and BuildHoles becomes BuildOutline2D. BuildTerrainMesh becomes TriangulateSolid and BuildEdgeFlare becomes BuildJunctionFlares. HeightAt becomes ElevationAt and GradedHeightAt becomes SurfaceElevationAt. HasCurve is read as a property, with no parentheses.

The pitfall is the reused name BuildOutline. In the path-building routine the old BuildOutline and the old BuildOffsetPaths sit a few lines apart, and after the rename BuildOutline means the other one. I have to move the offset-paths call onto BuildOutline and the raw-centerline call onto OffsetPolyline, not swap them by accident. Their argument lists differ a lot, so a mix-up should fail to compile. Still, I will read both call sites closely, including the ternary that falls back to area when path.Profile is null.

I am not changing behaviour. Every argument stays as it is: the in flares parameter, the startsAtJunction and endsAtJunction flags, the three out discards, the clipped out flag, the StringTable argument to the triangulation call, and the smooth/non-smooth split in HeightOf. The elevation helper is called at three junction sites, in the end-point check, the neighbour search and HeightDifference, and in HeightOf. All of them move to the same new name, so the height comparisons against heightTolerance stay the same. The caps logic also stays the same. LeftCapped and RightCapped are still cleared at junction ends, and EdgeSettings is still null when no curve remains.

Other callers of the old helper names elsewhere in the project will need the same treatment, so I will search for each old name before I finish. In this file I am adopting new names on GradingGeometry2 only. I am not renaming anything in GradingGeometry itself. The local helpers such as IsNearPath, HeightDifference and HeightOf, and the GradedPath and GradingResult field names, stay as they are.

A test should pin down that nothing moved. The project must build. For a fixed set of paths, with some meeting at junctions, some capped and one with a null profile, the area, outline, boundary lines and junction flares should match a saved baseline point for point. Terminal-junction detection should pick the same pairs, and HeightOf should return the same values in both smooth and non-smooth modes. The terrain mesh from the triangulation call should keep its triangle count and vertex heights.